Opening an Access (.mdb) database where the Jet/ACE provider is missing, as on Mono, does not fail cleanly. The user should get one message naming the file, and the program should carry on with no database open instead of crashing.

Right now clsCCVDB.Open builds an OleDbConnection for anything that isn't .db3 and calls Open without any error handling. On a platform without Jet/ACE the exception goes straight up into mnuOpenDatabase_Click. The connection object that was already constructed can also bring the process down later from its finalizer. So I check the platform before constructing the connection and throw PlatformNotSupportedException early. Around that I put a Try/Catch that calls Close, raises the error through RaiseEventError with the path in the text, and returns. That way the user sees the message through the normal error path instead of an unhandled exception. CreateDatabase gets the same guard around the ADOX catalog, and afterwards it returns if the database isn't open.

The callers in frmMain also have to stop when IsDBOpen is false. Otherwise they would add the file to the jump list and reload a database that isn't there. The test writes an empty old.mdb, answers the file dialog and the OK box, and clicks open. It should check that exactly one message comes back, that it mentions old.mdb, and that mDB.IsDBOpen is false.